Zooming to a dragged box on the map overshoots: the resulting view only fits the box along one axis and crops the other. For an 800x600 map and a 200x100 box the height fills but the width spills off-screen. The whole selected box should stay visible after zooming.

When the user drags a zoom box, the code centres the map on the box's midpoint through MapPointToWorldPoint and then sets zoom to Math.Max of the two ratios, map.Width / size1.Width and map.Height / size1.Height. Taking the larger ratio magnifies enough for the tighter axis to fill but pushes the other axis past the edge. With 800x600 and 200x100 the ratios are 4 and 6. Zoom 6 makes the box 1200 wide on an 800-wide map. Zoom 4 gives 800x400, which fits. So the fix is Math.Min, and the comment's worked example has to say zoom becomes 4 instead of 6.

For edge cases, the float division still yields infinity for a zero-width or zero-height box. With Min, a box that is zero in only one dimension now takes the other, finite ratio, and only a fully degenerate box stays infinite. The comment should still mention this. Whether callers guard against a degenerate box probably needs a look. A test should pin the 800x600 / 200x100 case to zoom 4 and check that MapCenter is the box centre.